In the river and turn note windows, picking a game type in a row's game type column has to update that note's game type. It must not touch the description the user already typed. Today only the action choice on the river grid and the position choice on the preflop grid are pinned down. A game type pick on river or turn may be lost or may overwrite the text. Both would silently corrupt saved notes about a player.

The current test opens frmRiver with gameTypeID 4 over a stored row with GameTypeID 1 and description "calls". It sets the action cell to "R" and checks that the row takes the form's game type 4 and keeps "calls". Nothing checks the game type column itself, on river or on turn. The handlers in frmRiver and frmTurn probably react to cell edits differently per column. I still need to look at whether a change in column 2 is written back into the list item at all. I also need to check whether it runs the same path that rebuilds the description. Either would be a bug worth pinning.

I'll extend the existing test rather than write a new one, since it already seeds data and opens the forms. The name changes so it says no choice changes the description. On river, after the action edit, I set cell 2 to the integer 3 and expect (3, "calls"). The value is an int, not a string like the action code, so the handler has to cope with the combo cell's value type. For turn, I seed a PlayerTurnAction with "barrels", open frmTurn with gameTypeID 4, and set column 2 on its grid, which is named dataGridView1 rather than following the dgv naming. I expect (3, "barrels").

If either handler mishandles the game type column, I fix it in the form code so the list item follows the cell and Description is left alone. The preflop half of the test stays as it is.